Several local variables in the page view-model code have names that say something other than what they hold, which makes the timetable drawing logic hard to follow and easy to misread. A value that is half the selected date span is called a task height. A generic offset is called a placeholder, undo-scope handles are called IDs, and a dictionary built from a WBS shape's properties is named after tasks. I want these locals renamed to match what they hold, with no change to behaviour: same shapes, positions, master dates and undo grouping.

The page view-model computes positions and values through locals whose names no longer describe them. In UpdateMaster, `meanTaskHeight` is half the difference between `HighestSelectedOADate` and `LowestSelectedOADate`, truncated to an int. It is a day count used in `DATEVALUE` formulas, not a height. The open copy of the master is called `activityMaster`, but it is whatever master `masterName` names. DropChildren has its own `activityMaster` that really is the "Activity" master, so the shared name invites confusion between the two. I'll use `halfSpanDays` and `masterCopy`, which match the comments already there about the half span and the open copy that Close applies.

In the timetable drop path and in DropChildren, `placeholder` is the top offset where activities start, after the rows the milestones take up. Calling it `taskTopOffset` makes the milestone-then-activity stacking readable. In DropChildren, `leafParentLevel` only ever holds 0 or the `Row` of the last summary task that was not skipped, and it is compared against `wbs.Row` to decide when to push down by `deltaHeight`. So `previousRow` says what it is. `parentID` holds the handle returned by `BeginUndoScope`, not a parent's ID, so it becomes `undoScopeId`.

In DropTasks, `topOffset1` is the task's PinY and is stored straight into `task.PinY`, so `taskPinY` fits. The `var ID` holding the undo scope handle also becomes `undoScopeId`; a local named `ID` reads like a shape or task identifier. In the WBS update method, `dictTaskPropNames` is filled from `wbsShape`'s property rows and looked up for the WBS fields, so it becomes `dictWbsPropNames`. The same cleanup applies in the document view model. There `abu` becomes `_anchorBarsUsage` to follow the underscore field convention, and `iMaxLevel`, a double despite the prefix, becomes `maxLevel`.

I'm renaming and not restructuring. I could pull the milestone-offset calculation into a helper, since the same `Max(m => m.Row) + 1` pattern appears in both places. That would change the shape of code whose behaviour I'm not trying to touch, though. Keeping each edit a pure rename means the generated diagrams cannot change, which is the whole point.

The risk with renames in C# is name collisions. A new local must not clash with one in an enclosing or sibling-visible scope, or the build breaks. I still need to check that `undoScopeId`, `taskTopOffset`, `taskPinY` and `masterCopy` are not already declared elsewhere in those methods. That includes the `DropChildren` recursion and the `try` blocks around the master edit. `masterCopy.Close()` stays outside the inner try, exactly where the old `Close` call was, and every use of each renamed local has to follow. I'll also search for any other references to the field `abu` across the project, since a field is visible beyond one method.

Tests should pin down that nothing moves. For a fixed project selection, the band master should get `User.TimeTableStart`, `Prop.Start` and `Prop.Finish` at half span minus 3, minus 2 and plus 2. Dropped milestones and activities should land at the same PinX/PinY values as before, with activities starting below the highest milestone row. Each summary task should still open and close its own undo scope, and the max-level clamp to at least 1 should still hold. A build plus a comparison of output pages before and after is the main check.